The code no longer builds. Several register setters call `RegFile.InRange` as if it took other parameter names and returned other result types (`RegisterEnumerations.ValidationErrors`, `InRangeResult`, `FailureMode`, `RegisterLimits`). Every caller should use the one real `RegisterFile.InRange` contract, so out-of-range registers are rejected the same way everywhere.

In this file, two setters accept a register through `RegFile.InRange(value, zeroOK: false, allVarsOK: true)`: the one backing `_reg` and the one backing `_SendReg`. Each compares the result with `RegisterEnumerations.ValidationErrors.Range`. That does not match `RegisterFile.InRange`, which returns a `RegisterFile.RegisterGroup`, with `None` meaning the value falls in no valid group. The named arguments probably also don't match its parameter names. Other callers already use the positional form, for example `InRange(_firstRegister, false, true)`. So I pass `false, true` positionally and accept the value when the result is not `RegisterGroup.None`. This keeps the same two flags the code already asked for.

I could add an adapter or overload that returns the old enum. I'm not doing that, because it would leave several parallel result types for one check. The earlier branches stay unchanged: `_reg` set to 0 and `_SendReg` defaulting to 1. The same correction is needed in the other register-validating classes that compare against `Illegal`, `External`, `InLimits`, `Passed` or `FailureMode.None`, or assign `Unknown`. The `External` comparison becomes `None`, which changes its meaning, so that caller needs a careful look. Tests should check two things for both setters. A register inside a valid group is stored. A value outside every group is not stored by this branch.